The visualisation element lifecycle overrides use cryptic names, arm and alb, for the reinitialise and teardown hooks. This makes the alarm elements and their siblings hard to read and maintain. The hooks should have descriptive names that state their purpose. Behaviour must stay the same, and every element class must keep compiling against the shared base.

In this alarm element, the constructor calls arm(false, false, GlobalContext). The arm override ignores both flags, re-runs __init and always returns false, as its doc comment says. The alb override is empty. Sibling classes such as Abq, Afi, Rrh, Cvr and the mnvisuelem frame element override the same pair, and some of them also override amv and amw. The names give no hint that arm reinitialises the element and alb is the teardown counterpart. So I am renaming them to Activate and Deactivate here, and the constructor call follows. These are overrides, so the base declaration and every other override have to be renamed in the same step, or the build breaks. That also covers amv and amw becoming PaintContent and RefreshContent wherever they appear.

I keep the parameter names clb and baj and the bodies exactly as they are. The only aim is readability, so behaviour must not drift. Any caller that invokes arm or alb through the base type still needs a look. Tests should check that constructing the element still runs __init through Activate, that Activate still returns false, and that Deactivate is still a no-op.